The entity-log code that stores display state, measurement data and position markers passes native lists around as pointers to types with meaningless two-letter names such as hg, bc, bg, bd and bb. Nobody reading SetEditData, GetMeasureData or Create_PosModel can tell what each parameter holds without tracing how it is used. Each list type should have a descriptive name that says what it contains: int, double, point, line or vector. Behaviour, memory layout and every call result must stay exactly the same.

In this file every int list is typed as hg*. Ints copies pList->nCount values out of pList->pData. PutInts writes values back through Module1.dce. SetEditData, GetEdit, GetEditData and GetLocateEditData take four of these lists each. The measurement calls take hg* for picks, bc* for points, bg* for lines, bd* for vectors and bb* for distances. Create_PosModel and Get_PosParentId take hg* for entity ids. The only way to learn that bc is a point list or bb a double list is to follow the data into the VVL wrappers or the Module1 helpers. That is where the cost lies: the types work, but their names say nothing.

I want the struct types themselves renamed once, so that every signature in the project reads the same. Putting a using alias in each file would also work. But then two names would exist for one type, and the unclear name would stay in the struct definitions and the Module1 helpers. A wrapper type would change the calling convention for no gain. A straight rename is mechanical and the compiler catches every place I miss. The names I plan on are IntArray, Point3Array, Line3Array, Vect3Array and DoubleArray. UIntArray and CharArray cover the unsigned and char lists used in Module1.

The layout must not move. The Module1 helpers such as diy, diz, dju and dkq zero the fields by raw offset: offset 0, offset 4, and the pointer at offset 8. Items<T> casts any void* to the int-list type and reads pData as T*. That only holds because all these list structs share the same header. So I only change the names and leave fields, order and sizes untouched. I also keep the body of Items<T> as it is, with only the cast target renamed.

The typed null casts need care. The no-argument overloads call the pointer versions with (hg*)null. Examples are GetEditData(nEntyId), GetLocateEditData(nEntyId) and GetMeasureData(nEntyId, pType). So does the material reset loop that calls Apli_Data.ParamControl. The cast is there to choose the pointer overload over the wrapper overloads that take VVL_LONGs. If I drop it, the call probably becomes ambiguous. So each cast stays, with the new type name.

Everything that declares or consumes these types has to change in the same pass, or the build breaks. That covers the struct definitions themselves and the Module1 helpers such as dce, dju, dkp, dkq, dkr, dks, diy and djd. It also covers the pList fields on the VVL wrapper classes, the unit-attribute query locals, GetLinePos and GetDashLine, and Apli_Data.ParamControl. While I am in Module1, the globals cqq and cqg in the view-management code are just as unclear. They hold the current render area id and the RedrawOFF nesting count, so I rename them to g_nCurRendAreaId and g_nRedrawOffCount in the same sweep. Any remaining reference to the old names in files I have not opened still needs a look.

Since nothing should behave differently, tests should pin down the existing round trips. SetEditData followed by GetEditData should return the same four arrays, and the same holds for the locate variant. GetMeasureData called with only pType should still return the stored mode, or -1 when nothing is recorded. Items<T> should still read a double list correctly through the int-list cast. For the renamed globals, RedrawOFF followed by RedrawON should leave IsRedrawON at 0, and RedrawON_Force should reset the count from any depth. A clean build with no leftover old names is the first check.